VB6 callers that read a form's MouseIcon expect an OLE picture (IPictureDisp), but on the .NET side the form holds only a Windows Forms Cursor. COleConvertor has no way to turn a cursor's image into such a picture, so that property can't be returned to them.

COleConvertor already bridges .NET and OLE types, so a conversion from a Cursor to an stdole.IPictureDisp belongs there. A Cursor isn't an Image, so I first draw it with Cursor.Draw into a Bitmap sized to Cursor.Size. Writing the OLE picture construction myself through OleCreatePictureIndirect and P/Invoke is the other route the code suggests, but it is more code to get right. The framework already does this conversion in AxHost.GetIPictureDispFromPicture, which is protected and shared. So a private nested class that inherits AxHost, with a private constructor passing Guid.Empty, can expose it, and no instance is ever created.

Edge cases: the bitmap defaults to 32bpp ARGB, so transparent cursor pixels should stay transparent. I give the bitmap no Dispose, since the picture may still refer to it. A test should check that a standard cursor gives a non-null IPictureDisp of the cursor's size.